The delay tab tests leave things behind after they run. Each test class ends the program without its normal close sequence. The curve screenshots change the analyzer's clipboard profile, and nothing restores it. The settings and data files that a run saves also stay in the working directory. Later test classes, and manual use of the analyzer, then start from a changed instrument and stale saved state. Running the tests should leave the analyzer's clipboard profile and the working directory as they were before the tests began.

Today the constructor deletes setup.set and data.xml from WorkingDir, starts the program with Start, and enters the calibration values. Dispose calls Discard(Main) and deletes the temporary folder. Discard probably skips the program's own close sequence, which may be where the analyzer settings would normally be put back. Running the delay tab saves setup.set and data.xml, and the curve screenshots set the clipboard profile on the analyzer. Both outlive the test class. The constructor cleans the files only for itself, not for whatever runs next.

To fix this, I read the analyzer's clipboard profile in the constructor, after Start but before any test runs, and keep the reply in a read-only field. Dispose sends it back after Discard, then deletes the two settings files. I could route the query through the program's own remote session, but the program is being discarded, so I don't want to depend on its state. Instead I open a separate session with UPVRemote.InitiateUpx on localhost, then send either a query or a command depending on whether the text ends with "?", and close it with CloseUpx. I run this through UI.Run so it goes through the same UI dispatch as the rest of the test's work. I still need to check that a second session alongside the program's own one is tolerated, and that the reply can be sent back as-is. For example, it might need trimming or quoting, depending on what UPVQuery2 returns.

A test run should check that the profile queried after Dispose matches the one queried before construction. It should also check that setup.set and data.xml are absent from WorkingDir afterwards.